The option-tree node classes in the symbols lookup plugin use unreadable identifiers: a lazy-load method named 쒵, a placeholder factory 쓝, and an interface 쓖쒔 in namespace 쓖. Give them descriptive names so the lazy-loading tree code can be read, reviewed and maintained, with behaviour left unchanged.

Today OptionUnderlierNode overrides an abstract method on UnderlierNode called 쒵. That method loads the underlier's option series in the background, logs any exception, and builds an OptionSerieNode for each series. Each series node gets a placeholder child from SymbolsLookupPlugin.쓝 so it can expand later. The names say nothing, and the doc comment repeats 쒵, so it is just as unclear. I'll rename the method to SearchSymbols, the placeholder factory to CreateLoadingTreeNode, and the interface to SymbolSearchTreeNode in SymbolsLookupPlugin.TreeNodes. This is a pure rename, so the bodies stay as they are.

A rename has to reach every site at once or the build breaks. That means the abstract declaration in UnderlierNode, the overrides in OptionUnderlierNode and FuturesRootNode, and OptionSerieNode's implementation. It also covers the using directives and the placeholder calls in OptionFuturesRootNode and elsewhere. Callers that dispatch through the interface probably need updating too, which I still need to check. Tests should confirm that expanding an underlier still fills in series nodes, each with one placeholder child, and that the nodes stay sorted.